In the scroll view base class, `previousItem()` keeps its result in a local named `nextItem`, apparently copied from the method that finds the next item. Its logic is correct, but the misleading name makes it easy to confuse the two methods and slip in bugs later. The local should be named to match what the method returns, with behaviour unchanged.

`previousItem()` takes the panel's local corners, works out the screen center, and walks `mItems`. For horizontal movement it keeps an item whose x is at or left of the center minus half the item width, preferring the largest such x. For vertical movement it keeps an item whose y is at or above the center plus half the item height, preferring the smallest such y. The candidate is held in a local called `nextItem`, which is what it returns. The selection logic is fine; only the name is wrong, and a reader comparing this method with its sibling could easily mix up which is which.

I am renaming the local to `previousItem` everywhere it appears: the declaration, the null check that sets `curTr`, both assignments in the switch, and the return. C# allows a local to share its enclosing method's name, so this compiles. No comparisons, bounds or control flow change, so the method returns the same item as before. Nothing else needs to change, and there is no new behaviour for a test to pin down.